The project has many stale using directives, and some of them point at namespaces that no longer exist or that the code never uses. In this file, AOT.Tweening, com.alvoria.anno.@interface and com.alvoria.anno.sec are imported but unused. They should go so the file compiles cleanly and shows its real dependencies.

This file pulls in AOT.Tweening, com.alvoria.anno.@interface and com.alvoria.anno.sec. As far as I can tell, nothing in its body refers to a type from any of them. They add noise, may raise unused-using warnings, and will stop the build if those namespaces are gone. The same sweep is running through the project, so the fix here is just to delete the three directives. I am not adding aliases or fully qualified names, because nothing depends on them.

The main risk is that one of these namespaces supplies an extension method or a type that is resolved only by name, which is easy to overlook. I still need to check for any tween calls or security-helper references before deleting. Everything else, including the flash.Array and StringUtil aliases, stays as is. The real test is that the project compiles with no missing-type errors.